The team speed shown on the team panel is wrong whenever the team does not have all three mercenary slots filled. The speed buff is taken off as a fraction of a sum spread over four members, not of the actual team mean. For example, a hero at 1.0 with one mercenary at 1.0 and a 0.2 speed buff shows 0.9 when it should show 0.8. The displayed speed should be the team's mean speed reduced by the buff fraction of that same mean, so players see a figure that matches the buff they have.

Today `MemTeamSpeed.text` is built from two terms. The first is the mean speed of the hero and the filled slots: the sum of `MyCharSpeed` and the three `SolSpeed` entries, divided by `HaveSoldier + 1`. The second term takes the same sum, divides it by `SolSpeed.Count() + 1`, and multiplies that by `CTeamBuffManager.GetInstance.MemBuffSp`. The comment says `SolSpeed` always has three entries, so that divisor is always four. The two terms therefore only agree when all three slots are filled. With fewer mercenaries, the buff is applied to a smaller base than the mean, and the reduction comes out too small. That is the 0.9 against 0.8 case.

The fix is to divide the buff term by `HaveSoldier + 1`, the same divisor as the first term. Then the result is the mean times one minus `MemBuffSp`. I could factor the expression down to mean times (1 − buff), or compute the mean once. But keeping the current subtract-the-buff shape and changing only the divisor keeps the edit small and easy to check against the line it replaces. The HP, attack and defence lines above use a multiplicative "1 + buff" form. Speed subtracts instead, probably because a lower speed value is better here. I am leaving that direction alone. The comment above the line also needs rewriting: it describes the divide-by-four behaviour and gives 0.9 as the example result, so it should state the new rule and give 0.8.

Edge cases. With no mercenaries, `HaveSoldier` is 0 and the divisor is 1, so there is no division by zero, and the result is the hero's speed reduced by the buff. With all three slots filled, the divisor is four as before, so that display should not change. The mean only makes sense if empty slots hold 0 in `SolSpeed`. The existing comment implies that, but it still needs a look where `SolSpeed` and `HaveSoldier` are filled in.

A test should pin down the example: hero 1.0, one mercenary 1.0, buff 0.2 gives "0.8". A full team should match the old output. A hero alone should give hero speed times (1 − buff), formatted with one decimal.